The level scene's pools only know the machine-gun tower: the "Tower" pool holds ARCHER0 to ARCHER2, and the "Circle" pool holds those three circles plus the empty slot's build circle. Barracks, lasers, cannons, higher archer levels and their final skills cannot be spawned. The "Bullets" pool is created empty, and selling a tower has no "EMPTY" slot to put back. Tests that need a barrack build their own by hand. Every tower row in the tower data should get its tower, circle, soldiers, bullets and effects, so the whole build/upgrade/sell loop runs in a level.

Right now `Pools` creates the five pools and fills "Tower" with `ArcherPrefab(0..2)`. It fills "Circle" with four hand-written `CirclePrefab` calls. The empty circle lists ARCHER, BARRACK, LASER and CANON at level 0, but only the archer has a prefab behind it. "Bullets" is created and never filled. The only effects are the `PlainEffects` list, blood, and whatever follows. So any path that spawns another tower, a projectile, a soldier or a sold-tower slot finds nothing in its pool. Tests get around this themselves: LevelTests builds a BARRACK0, a BarrackUnit0 and a barrack circle with RAZOR skills, and WorldTests registers its own "RangeEnlarge".

Adding more hand-written entries here would keep the two sources out of step, because the tower data is what decides which types and levels exist. So I want the pools to follow the data instead. I'll put all the tower hosting in its own partial of `Level` with one entry point. That entry point walks `GameData.GetInstance().towerDic`. For each row it adds a tower prefab and its circle, and for each barrack row it adds a soldier. It also fills the bullets and effects those towers spawn. The archer-specific builder and `CirclePrefab` go with it, which keeps this file to enemies, slots and the generic effects. `Pools` then creates the four pools and hands them over, so "Bullets" and "Effects" must exist before that call, and the `bullets` variable now has a use.

The empty slot's circle should also come from the data: every row with level 0, in the order `towerDic.Values` yields them. That order sets where the slots sit around the circle. I'll keep it in mind, but I don't think any test should depend on it beyond the set of types.

Selling a tower needs an "EMPTY" prefab in the "Tower" pool. It should match the empty slots the scene builds. `EmptySlot` currently creates the object, sets its position, and then adds the slot parts: the "InfoCircle_EMPTY" slot with `isEmpty` set and the barrack rally point beside it. I'll split the part-building into its own helper. `EmptySlot` keeps positioning and delegating, and the prefab calls the same helper on a fresh `Engine.NewPrefab("EMPTY")`. The two can't drift apart that way.

The soldiers' muzzle flash and the teleport beam are plain timed effects, so "muzzle1" and "YellowBeamUp" join `PlainEffects`, and that doc comment needs updating. Effects that live until their holder ends them, like "RangeEnlarge" and "Eff_ArmorDestroy", belong with the towers. Because of that, WorldTests must stop adding its own "RangeEnlarge", or the same name would be registered twice in "Effects". The hand-built barrack in LevelTests also goes, since the real BARRACK0, its soldier and its circle now come from the data. Any test that relied on its exact shape, such as the guard children or the circle's RAZOR skills, needs a fresh look.

Tests should pin down several things. For every row in `towerDic`, the "Tower" pool spawns a prefab named type plus level, and the "Circle" pool holds the matching "InfoCircle_" prefab. Every barrack row has its soldier in "Bullets". The "InfoCircle_EMPTY" circle holds one slot per level-0 row. Spawning "EMPTY" yields a `SlotController` with `isEmpty` true and a rally point. "muzzle1" and "YellowBeamUp" spawn from "Effects". Finally, building, upgrading and selling a non-archer tower in a level should run end to end without a missing-prefab failure.